The ProtoSerializer partial class does not build against the protobuf-net package the project uses. Its parts sit in the global namespace while the DTOs they serialize live in Com.NordeVo.Calls.Dto. They also refer to a wire-type member and to QuestType member names that the build probably cannot resolve. The serializer needs to compile again, with all of its parts declared together in Com.NordeVo.Calls.Dto. The bytes it writes and the values it reads back must stay exactly as they are today, because clients and servers already exchange these messages.

Today this part of ProtoSerializer is declared with no namespace, and the other parts of the same partial class are too. Each Write method emits its varint field headers with WireType.Varint. For example, min_territories_count and daily_bonus_sc go out as fields 2 and 3, and version goes out as field 1. The QuestType writer and reader compare against, and return, named members from DailyLogin through BossBattle, and map them one-to-one to wire values 1 through 23. Any value that matches none of them reaches ThrowEnumException, both on writing and on reading.

The build problem probably has two causes. First, the referenced protobuf-net probably exposes the varint wire type only under the name Variant, so every WriteFieldHeader call that passes WireType.Varint fails to resolve. I need to confirm this against the package version the project references. The same rename applies to the HasSubValue check in the packed-list reader in another part. Second, a partial class only merges with parts declared in the same namespace. All parts have to move into Com.NordeVo.Calls.Dto together, or none of them should. I will use a file-scoped namespace declaration placed after the using directives. It keeps the existing indentation untouched, but it assumes C# 10 or later, so the project's language version needs a look. The existing using directive for Com.NordeVo.Calls.Dto becomes redundant but harmless. I will leave it in place.

For QuestType, I will stop depending on member names and compare against, and return, casts of the integer values 1 through 23. This matches the NotificationId writer in another part, which already uses casts of the form (global::Com.NordeVo.Calls.Dto.NotificationId)19. It also means a renamed or missing enum member can no longer break the serializer. The alternative would be to restore whatever names the enum is supposed to have. That would couple this hand-kept code to names the wire format does not care about, and the wire format is only about numbers.

The risk with casts is that they bind to underlying values, not to declaration order. If QuestType assigns DailyLogin something other than 1, or leaves gaps, the old code and the new code would disagree. Before I commit to this, I need to check the enum definition and confirm that each of the 23 members carries the number the old code wrote for it. The mapping as a whole must stay untouched. The final branch still uses a not-equals test against 23 and throws for anything unmatched, and the reader still throws for unknown wire values, so a default-valued QuestType of 0 keeps failing as before.

Every other part of ProtoSerializer needs the same treatment: the namespace declaration and Varint replaced by Variant. This covers the sector, fight, currency, notification and territory writers. There are probably further parts I have not yet opened, so I will search the whole project for WireType.Varint and for partial declarations of ProtoSerializer. Callers that construct ProtoSerializer from the global namespace will also need a using directive or a qualified name. I still need to check who those callers are.

Tests should pin the exact bytes, not just round trips. Encoding a subdivision with both counts at zero must still produce the field 2 and 3 headers followed by zero. A centre with radius 0 must still produce 10 00, as the existing comment states. A negative int32 or int64 must still take 10 bytes. For QuestType, every value from 1 to 23 must round-trip to the same number, and both 0 and 24 must throw on write and on read.